Several data-access methods in the accounting layer report success even when they never reach the database. If the connection cannot be opened, the method skips its work and still returns true. Callers therefore believe a record was saved, updated or deleted when nothing happened. These methods should return false whenever the database operation is not carried out, so failures show up for the user.

Each affected method follows the same shape. It starts with an error variable, runs its command only inside a branch that is probably guarded by a successful connection check, calls SqlDesconexion at the end of that branch, and finally returns error == 0. When the guard fails, the branch is skipped and error keeps its starting value. That value is presumably 0, since the reported symptom is a false success. So a method that did nothing is indistinguishable from one that worked. The fix is local to each method: I'll add an else branch to the guard that sets error to 1. Then the existing return expression yields false without changing its form. I prefer this over restructuring into early returns or throwing. It keeps the methods' contract (a bool result) and their style intact, and touches nothing on the success path.

I'll apply it to every method in the file with this pattern, ten in total, and leave the calling layers unchanged because they already consume the bool. I still need to check what error starts at and how exceptions inside the branch set it, to be sure the success path still returns true. A test should simulate an unreachable database and assert each method returns false. It should also confirm that a normal run with a working connection still returns true.